TrialSample values can still be changed field by field after they are built, so any caller can quietly alter a measured sample. I want samples to be read-only once created, with adjusted copies made explicitly. The reduction to generator terminals must keep giving exactly the same corrected voltages and power.

Right now the reduction in TrialMath copies the incoming sample and then assigns to its properties. In the DC branch it sets Udc to the voltage plus the drop of two times resistanceOhm times Idc, and sets P to that voltage times Idc over 1000. In the AC branch it calls WithVoltages for the line voltages and then assigns Ua, Ub and Uc by adding phaseDrop. Once the properties of TrialSample stop having ordinary setters, those assignments no longer compile, so both branches need another way to build the corrected copy.

I will use non-destructive `with` expressions. They keep the same copy semantics the existing comment relies on, which says the value-type copy leaves the input unchanged. In the AC branch I apply `with` to the WithVoltages result, so the line and phase corrections are still combined. I could add more helper methods like WithVoltages, but `with` covers any property set without adding API surface. Other places that mutate samples probably need the same treatment, and that still needs a look. A test should check that the DC result has the corrected Udc and P, that the AC result has all six corrected voltages, and that the input sample is left unchanged.